When the game restarts while the barracks still has troops in training, the barracks comes back with an empty queue. The server still holds those troops, but the client never learns about them. They are not shown as in production, they do not count against the town's population room, and they never finish on the game clock, so the player effectively loses them.

After a restart, the barracks should pick up its queue exactly where it left off. The troops should appear in training, count toward the population display, finish on time, and then leave the server's queue.

Today, Town.LoadTownInfo rebuilds each facility from the server's BuildingProfile using only bid, x, y and level. The profile has no field for a barracks' queue. So after a restart, MonstersProducting and mTrainingQueue start out empty. Meanwhile the server, judging by the current test, persists its training list: a fresh GameServer built from server.state.json reports four entries. The data survives on the server side, but nothing carries it back to the client.

The fix is to add an optional training field to BuildingProfile, tag 5, holding a town.TrainingProduce, and to have the server send it for barracks. The server-side sending code is in files I still need to check and probably change. The alternative would be a separate request for queues after login. That would leave a window where the town has loaded without its queue, and the population would be miscounted during it. Carrying the queue inside the same town message keeps one load path.

In LoadTownInfo, when the facility is a Barracks and the profile has training with troops, I append each troop's type count times to mTrainingQueue, in order. I also add the count into MonstersProducting using TryGetValue, so that two entries of the same type accumulate. Then I set mProduceEndTime from the queue's timestamp, which is when the first troop in the queue finishes. A null training or a null troops list leaves the barracks as it is today, which covers buildings other than barracks and barracks that are idle. The summary comment on LoadTownInfo should mention the queues.

The test should go through a real restart instead of constructing a throwaway server just to count entries. It trains three goblins and a ghost, then calls game.Restart(), reopens the train panel, and checks four things:
- MonstersProducting is {3, 1}.
- MonsterPopula is unchanged.
- The label still reads (troops + 4)/20, so the queued troops count against the room.
- The queue keeps running on the game clock after the restart.

The daily-quest baseline has to be read after the restart, since GameApp state is rebuilt by it. The frame advances then check the population after the goblins finish and after the ghost finishes. Finally, the restarted server's Training list must drain to zero, and a second reload must still show the trained troops.